When a language entry has no value, the localized text can come back null rather than empty. The current checks only skip empty strings, so a null gets through to TextMesh and UI Text components. Missing translations should be skipped the same way empty ones are.

In MainView the localization loop looks up a text for each key_val and then assigns it to whichever component the item has: a TextMesh first, otherwise a UI Text. Both guards compare text against string.Empty, so they only catch an empty string. If the lookup yields null, which probably happens when a key is missing, the check passes. cnt then counts an item that was never really localized, and the component's text is set to null, wiping whatever placeholder it held. The debug log just before the TextMesh check already prints text, so a null would show up there as a blank value.

I'll switch both guards to !string.IsNullOrEmpty(text). That treats null and empty the same and keeps the component null checks as they are. I'd rather not coerce null to empty at the lookup, because other callers of that lookup probably need a look first. A test should feed one null and one empty value for each component type and confirm that the text is left unchanged and cnt is not incremented.